Several members of the ICanvasTextLayout projection in the Microsoft.Graphics.Canvas.Text ABI code do not work across the interop boundary: LayoutBounds, LineMetrics, ClusterMetrics, GetCaretPosition and GetFontWeight. When native code calls them on a managed implementation, there is nothing behind those vtable slots. When managed code uses them on a native object through the interface, there is no forwarding implementation. Text measurement, caret placement and per-character weight queries are core layout operations. They should behave in both directions like the neighbouring members (Direction, DefaultFontSize, GetFontSize and so on) already do.

Today the ABI interface for ICanvasTextLayout builds its vtable in InitAbiToProjectionVftablePtr. It allocates room for the IInspectable header plus 93 slots and fills many of them: 7, 8, 10 through 12, 14 through 19, 21 onward, 43, 47 and later. Slots 6, 9, 13, 20 and 44 are never assigned. These positions line up with LayoutBounds, LineMetrics, ClusterMetrics, GetCaretPosition and GetFontWeight. The matching managed-side forwarding implementations (the explicit interface members that fetch the object reference and call through ThisPtr) are also absent. So the gap is symmetric. A managed implementer exposed to native code presents empty slots, and a native object seen through the interface cannot answer those five members.

The fix follows the exact pattern the file already uses for every other member. For each member I write an explicit interface implementation. It calls GetObjectReferenceForType with the ICanvasTextLayout type handle, invokes the right slot through an unmanaged Stdcall function pointer, throws on a failing HRESULT, and keeps the object reference alive. For each member I also write a static Do_Abi_* method marked UnmanagedCallersOnly. It resolves the managed object with ComWrappersSupport.FindObject, zeroes the out parameters first, and turns exceptions into HRESULTs via SetErrorInfo and GetHRForException. Then I assign slots 6, 9, 13, 20 and 44 in the vtable builder. I keep the existing numbering of the Do_Abi suffixes (0, 3, 7, 14, 38) so they fit between the methods already present. I also want the static constructor to sit ahead of the members and the vtable builder, the way the sibling interfaces are being laid out, so I move it there. That move changes only the layout of the file, not behaviour.

The marshalling details differ per member, and that is where mistakes would hide. LayoutBounds returns a Windows.Foundation.Rect and GetFontWeight returns a FontWeight. Both go straight through a pointer. GetCaretPosition takes a bool, which crosses the ABI as a byte: I send 1 or 0 on the outbound call and test for nonzero on the inbound side, and it returns a Vector2 by pointer. The two array properties return a length and a data pointer. CanvasLineMetrics goes through MarshalNonBlittable, while CanvasClusterMetrics is plain data and goes through MarshalBlittable. In the outbound getters the returned ABI array must be released in a finally block even after a successful copy. On the inbound side, FromManagedArray produces the length and pointer that the native caller will own.

I considered writing one generic thunk per signature shape and reusing it. The rest of the file, though, is one method per member with the slot index inline. Diverging for five members would make the table harder to audit against the interface order, so I keep it uniform. Slots 45 and 46 also stay unassigned after this. I am not sure which members they map to, so they still need a look rather than a guess here.

This is part of a broader pass over the same namespace. ICanvasFontFace gets Weight, FamilyNames and GetGlyphIndices. ICanvasTextFormat and ICanvasTextLayoutFactory currently allocate zero extra vtable slots and get their members filled in. Keeping the shape of this file consistent with those makes review simpler.

A test should implement ICanvasTextLayout in managed code, pass it to native code, and call each of the five members. It should check that the Rect and Vector2 values round-trip, that the trailing-side flag arrives correctly for both true and false, and that both metrics arrays come back with the right length and contents, including the empty case. A thrown exception in the implementation should surface as a failing HRESULT. In the other direction, calling the same members on a real native text layout from managed code should return sensible bounds and metrics without leaking the returned arrays.